The test suite checks the third-party report viewer rather than our own code. One test only confirms that the viewer's LocalReport refuses an undeclared parameter. That test adds nothing about the app's behaviour and ties the test project to the reporting library. The suite should cover only our own code.

ProgramTests includes ReportRefusesAnUndeclaredParameter. The test opens an FrmDisplayReport and asserts that ReportViewer1.LocalReport.SetParameters throws ArgumentException when given a ReportParameter named "Undeclared". That is a guarantee of the reporting library, not of our form. It is also the only reason the file imports Microsoft.Reporting.WinForms. The neighbouring print tests go through the form's own buttons, such as KBtn_Print and the "Print error" dialog, and those do exercise our logic.

I'm deleting the test and the import together, because without the test nothing in this file should still need that namespace. The file still has to compile, so I'll check that nothing else here uses ReportParameter or other types from that namespace. The test project may still reference the reporting assembly for other reasons, and that needs a separate look. There is nothing new to pin down. The print-error test just before the deleted one stays as it is.